The slot tests fake the jackpot feed by pushing hand-made jackpot events into the test server and then checking for those invented numbers and multipliers. That does not show whether the room gates and the home jackpot banner keep up with a server that publishes jackpots by itself. The test server should announce and hold its own jackpot amounts, as a real one does, and the tests should check the displayed figures against it. The award popups (big win and money) and the free-spin and minigame bonus countdowns also have no tests and need coverage.

Today the room test and the home test each call World.server.Push with GET_BOOM_EVENT and a CommonVectorValue of game codes and (amount, rate) pairs. They then wait for that data to arrive and check fixed values: an amount between 480000000 and 500000000, and "2" or "3" in m_TxtX. The client only ever sees numbers the test itself made up, so the test never checks the path where the server owns and publishes jackpot state. The home test also asserts on m_ArrayJackpot1 before the top-jackpot focus cycle, which only holds because the push happens right there.

The fake server needs to keep jackpot amounts per game code and send them to clients without the test's help. It will probably have a code list and a matching money list, guarded by a lock because its own thread updates them. That server-side work lives in other files. In this file I drop the hand-made pushes. The room test then only waits, for up to 60, until GameData.main.GetJackpotFromCode("slotmachine13") is non-null. The home test waits, for up to 60, until m_ArrayJackpot1/m_TxtMoney has text, and I move that check after the focus checks so the banner has had time to fill.

For the check I add a small helper. It reads the server's amount for a game code, taking the server's lock and finding the index with Array.IndexOf, then compares it with the parsed text in handler/m_TxtMoney. I don't use an exact match because the display counts up toward its target. A fixed range is tied to one value, so instead I scale from the live amount: at least money * 97 / 100 and at most money. The server's rate is 1, so the helper also asserts that m_GoX is hidden, replacing the old checks on m_TxtX. One edge case is that the server may change its amount between my read and the UI update. The 97% margin probably covers a small drift, but I should confirm the server's update step stays inside it.

The trial gate keeps its empty-text check, and the bet labels and config checks are unchanged. The home test's top-jackpot cell assertions ("slothome", "SLOT 1", "9,000,000") remain as they are.

Separately, I add a test for the award and bonus popups. Using World.Run "call" I show a big-win award of 7500 and a money award of 300 for "SLOT". After one frame the big-win text must already be partway: at least 1 and at most 7400. The big-win box must be active and the money box inactive. Then it must reach "7,500", and the money content must reach "300", with "SLOT" as the title. After a one-second wait the big-win popup must still be showing. Both popups must close within 4 more.

For the bonuses I start ShowBonusFreespin(3, callback) and ShowBonusMinigame(callback). After one frame the texts must read "Auto spin in 05" and "Autoplay in 10". The free-spin callback must fire first. At that point the minigame callback must not have run, the free-spin popup must be gone, and the minigame box must still be active. Then the minigame callback must fire and its popup must close. This pins the countdown lengths, the order they fire in, and the cleanup after each.